The motif drawing code in the cursor art uses a pen type called Pen2. The name says nothing about what the type is for, and the "2" suggests a second version of something without saying what. Anyone reading DrawMotif or one of the many Draw* routines (lightning, gears, blueprint, BIM, rack, battery, water and the rest) has to find the definition to learn that it is the drawing context handed to each badge motif. I want the type renamed to something that describes its job, everywhere it is used, with no change to any rendered cursor.

Today the glyph builder defines a local helper, At, that packs the target Glyph, the centre (Cx, Cy), the scale S, the colour C, the frame F and the Large flag into a Pen2. The comment above it says Large is true only for Wait, and that the draw routines read it to choose between the busy animation and the idle pose. DrawMotif takes a Motif and a Pen2 and dispatches to per-motif routines, and every one of them takes a single Pen2 named m. IsoBox does too, with extra position, size and colour arguments. So Pen2 is the shared drawing context for badge motifs. Its name hides that.

I'll rename the type to MotifPen. The name says it belongs to motif drawing and that it draws, which is what m.Shape and m.Dot do. I considered two other routes. One is to leave the name and add a doc comment. The other is a using alias. Both keep the opaque name at every call site, and the call sites are where readers get lost. A direct rename costs nothing at runtime and keeps the members (G, Cx, Cy, S, C, F, Large) exactly as they are, so the bodies of the routines do not change. Only the type in the At helper, the DrawMotif signature and each routine's parameter change.

CursorArt is a partial class split across several files, and motif routines live in more than one of them. DrawSolar, DrawHardHat, DrawClapper, DrawPopcorn, DrawUfo, DrawGhost and DrawHero are in one file. DrawPresentation, DrawPie, DrawCloud, DrawLock and DrawBuilding are in another. All of them need the same signature change, or the build breaks. The definition of the type itself also needs renaming, and I still need to check where it sits. Comments matter too: the doc on Ink says it is the default stroke colour for Pen2.Shape, and that should name the new type. I'll search the whole project for any remaining "Pen2" text once the compiler is happy, so stale references in comments don't survive.

In the same area I'm also tidying related leftovers in the shared file. That file holds small helpers, fo and fp, and two tiny structs, br and cm. Whether anything still calls them needs checking before I drop them. The GlyphPart Outlined getter can read Kind directly instead of copying it into a local first. Its comment should list the part kinds that actually exist, Line, Dot, FxBack and Fx. One spot in the hero/rocket code still uses Part.Glow and Part.Body; those should become Part.Dot and Part.Shape. None of this alters which motif draws for which role.

Edge cases are few, because this is a rename. The dispatch still draws nothing for motifs it does not list. The frame-dependent logic is untouched: the lightning flash on m.F % 6 < 2, the clapper's 12-entry angle table and the lock's shackle table. The Large versus idle branches in DrawGears, DrawBim and DrawWater are untouched too. The one risk is a missed reference in a file I haven't opened yet, and the compiler will find that.

For testing, a successful build is the first bar. Beyond that, the useful check is that rendered output is unchanged. For every role and every frame, in both idle and Wait, the generated cursor bitmaps should match byte for byte what the code produced before the rename. A snapshot test over all motifs would pin that down and also guard later refactors of this drawing code.